In the service catalog's request views, the open and closed request filters and the search of requests by subscription name the request table in a way that does not match its table reference. Both filters and the subscription lookup should resolve against the correct request table.

Right now the open and closed branches pass "ServiceReq" to ExpressionMetaData.Parse with "IsClosed = 0" or "IsClosed = 1". The subscription search uses the same name as the GridSearchInfo ObjectName and as the SearchCondition ObjectId, with FieldName "[join:Sub]RecId". Parse is changing. It wraps the expression in $( ) and passes the request's session context into the parser's Status, so the parser probably reads IsClosed through the table metadata for that tableRef. The request table's reference is probably "ServiceReq#" and not the bare name, so the lookup would not find the field. I'll use "ServiceReq#" in all four places.

I could have Parse or the search layer accept both forms and normalize them. I'd rather not, because that would hide other callers that pass the wrong reference. Those other bare-name Parse callers still need a look. The join field name and the IsClosed values stay as they are. A test should check three things: the open filter returns only requests with IsClosed 0, the closed filter returns only those with IsClosed 1, and the subscription search returns that subscription's requests.